The message box draws its text straight onto the shared background image stored in ContextHandler.messageBackgroundImage. That permanently alters the shared image, so every later message is drawn over the text of earlier ones and the background stops being blank. Drawing a message should leave the shared background image untouched.

Right now the message drawing method in GSlide opens a Graphics on ContextHandler.messageBackgroundImage itself. It writes the message text into it, then alpha-blends that same image onto eg at xpos, ypos. Because the image is shared and never restored, the text becomes part of it. Each redraw stacks new text on top of the old. Anything else that reads the background would probably see the dirt as well. The fix is to draw onto a fresh Bitmap copied from the background and blend that copy. I pick a per-draw copy over trying to clear or repaint the shared image afterwards, because a copy always starts from a clean background. Copying a small image on each draw is cheap. The copy has to be disposed along with g once DrawAlpha has run, or each draw leaks a GDI bitmap.

The position logic still reads its sizes from the shared background. A copy has the same size, so that logic needs no change. The header comment should say that the text goes onto a copy. A test should load a message background, show a message, draw it onto a scratch screen, and then check that every pixel of ContextHandler.messageBackgroundImage still equals its first pixel. For that check to mean anything, the background must start out blank.